The manager and controller code carries needless noise. Temporaries are assigned and then immediately returned or copied. Some locals are initialised with a throwaway value that is overwritten at once. Permission builders use inconsistent names such as node or permissions for a single permission. We want this tidied so the code reads cleanly and consistently, with no change in behaviour.

In this file, the datasource reader casts the reference column into a local uri only to assign it to ds.Uri. I can fold that into a single assignment, and the existing null and DBNull check stays as it is. In readPermissions, the variable holding one Permissions object is called permissions, which reads like a collection. I'll rename it to permission so it matches the sibling readers in the permission manager. Those readers currently call the same object node. The Group/User branching and the return value are unchanged.

The same cleanup applies elsewhere. In the permission manager I'll drop the dead "isPrivate = false" initialisers, including a stray double semicolon, and declare the variable from the getter's result. The paged endpoints for groups and users can return their results directly. These are pure refactors, so existing tests for datasource reads, permission reads and paging should pass untouched. A quick check that Group versus User population still works is enough.